The ge_CIDetail values are named inconsistently from one caller to the next, with cige_NOLIST, cige_SUMMARY, eBasicFieldsOnly, ciFields, zgcd_Minimal, BasicPlus and others. Callers across the forms should use the same plain detail-level names (None, Summary, AllFields and so on), so that the code reads uniformly and every caller asks for the same levels.

In this admin form, the item-type lookup builds a Common.CIQuery over CIObjectType.CI. It passes cige_NOLIST for the first two detail arguments and cige_SUMMARY for the third, then runs it through gzSession.Query. Those two names are among several spellings for the same few detail levels. Other callers spell them ciNone, eNone, eBasicFieldsOnly, BasicPlus and so on. The plain names None and Summary already appear elsewhere, so I map cige_NOLIST to None and cige_SUMMARY to Summary. Nothing else in the call changes.

This is one piece of a wider sweep. The other forms get the same mapping, for example ciFields becomes AllFields, WithLinksTo becomes WithLinks and CCMS_Key becomes ID. The old names probably need to go from the ge_CIDetail definition, and any leftover callers still need a search. A test should check that this query still asks for the same detail as before, with no fields for the first two and a summary for the third.